The shared helper class that the forms call has cryptic two-letter method names (ct, ci, cu, cx, bv, bw). Nobody can tell from a call site what trimming, image fetching or field lookup happens. The helpers should have descriptive names so the form code reads clearly and is easier to maintain.

In this form, button1_Click runs the typed search text through Module1.ct before checking its length. listBox1_SelectedIndexChanged passes the thumbnail link to Module1.ci to load the cover image. Neither name says what it does. The same opaque names appear across the other forms and the main frame, where cu wraps the text for DataTable Select filters and cx returns the table and field parameters. I am renaming each to its purpose: TrimText, GetImageFromWeb, EscapeQuotes, LookupFields, SplitIds and JoinItems. This is a pure rename. I am not adding wrappers that keep the old names, so stale short names cannot linger.

Every caller has to move in the same step or the build breaks. That covers this form, the search, free-search, value-editing and book-editing forms, and the main frame with its list-field display and bottom bar look-up. Behaviour should not change, so the existing checks are enough: whitespace-only input is still rejected and a missing thumbnail still leaves the cover null. A clean compile plus a quick search and cover load should confirm it.